The value pack component has verbose, hard-to-read code. Its event subscriptions wrap the handler in an explicit delegate constructor, and its LINQ calls use static-method form with redundant type arguments. This should read like ordinary idiomatic C#, with behaviour unchanged, so the code is easier to maintain.

Right now Awake subscribes to GameContextController.OnGameContextUpdated by building a new GameContextUpdatedCallback around HandleOnGameContextUpdated, and OnDestroy unsubscribes the same way. The refresh path builds _cachedList by calling Enumerable.Cast<IValuePackItem> as a static method and then ToList<IValuePackItem> with an explicit type argument. All of this works, but it is noisy. Method group conversion gives the same delegate, and delegate removal compares by target and method, so removing with a method group still detaches the handler that was attached. Extension-method syntax for Cast and ToList compiles to the same calls, and the type argument for ToList is inferred from the Cast result.

I am keeping the rest of the logic as it is, including the misleadingly named newProductId that actually holds the previous id, because this is a readability-only pass. I am not changing behaviour here. A quick check should show that the handler still fires after Awake and no longer fires after OnDestroy, and that _cachedList holds the same items as Data.valuePackItems.